Every stock card the sync writes is marked as a PLU item, both when it is first inserted and on every later update. The flag is forced on regardless of the card's data, so products that should not be scale/PLU items still show up as such, and a local correction is overwritten on the next sync. The PLU flag should instead be derived from the card's KayitNo, the same way on insert and update, so it reflects the source data. Everything else stays the same: the fixed local defaults on insert, and the fields the update leaves alone.

Right now StokKartiEkle builds an INSERT whose trailing values are the literals 0, 1, 9999999 and null for VisibleIndex, IsPLU, DepodakiMiktar and UrunResmi. StokKartiGuncelle's SET list ends with IsPLU=1. So IsPLU is hard-coded to 1 in both paths, and the doc comments say exactly that. The card already carries KayitNo, which both statements write through @KayitNo. That is the value IsPLU should follow.

I'll replace the literal with an @IsPLU parameter in both statements rather than computing the flag in SQL from @KayitNo. The statements already pass the card's fields through named parameters. Deriving the value once in C#, next to where @KayitNo is bound, keeps the rule in one place that both methods share. I also want one rule for both paths; otherwise a card could flip between states across an insert and the next update. The other insert literals stay as they are: VisibleIndex 0, DepodakiMiktar 9999999 and a null picture. The update still leaves DepodakiMiktar, UrunResmi and VisibleIndex alone, and I'll update both summaries to say IsPLU now follows KayitNo. What still needs a look is the parameter binding in each method. @IsPLU has to be added wherever the other parameters are attached to DinamikConn. Without it, both commands fail at execution. I also have to settle how an empty, zero or missing KayitNo maps to the flag, so it never ends up null.

A test should insert cards with KayitNo values on each side of the rule and check the stored IsPLU. It should then update an existing card with a changed KayitNo and confirm IsPLU changes with it, while DepodakiMiktar, UrunResmi and VisibleIndex keep their local values. It should also confirm the insert still writes 0, 9999999 and null for the fixed columns.